Initialization of the VFusion input frame from the mode record can report success even when some of the parameters it needs failed to load. A failed read of the OTVF shift/tilt step is ignored outright. For the other spectral parameters, such as the low-frequency origin and end depth, a failure is hidden if a later read succeeds. When the line-scan angle array is missing, the final consistency check can also throw instead of reporting failure. The frame should report failure whenever any required parameter cannot be read, and it should never crash while doing so.

Right now the method reads the line-scan angles into result. When _otvfTilts is non-empty it then reads InPlane_OTVF_ShiftOrTilt_Parameters into step, but it throws that return value away with a discard. The code that follows, guarded by result, therefore runs even when step was never filled. Further down, each parameter read sits in an if/else. In the else branch success is assigned straight from result. The comment there even says a later successful read resets success to true, so only the last read of that kind decides the outcome. A failed read of an earlier parameter is then forgotten, and Initialize returns true with stale or default fields.

The fix is to make failures sticky. I AND the OTVF step read into result, so the angle-processing block runs only when both the angles and the step were obtained. In each else branch success becomes the conjunction of itself and result, and I rewrite the comment to match. I prefer this to returning early on the first failure. Accumulating keeps the rest of the method's behaviour intact, so later fields are still populated and the remaining checks and logging still happen. It only stops a good read from masking a bad one. I leave the other branches as they are, because as the comment notes, an unchanged value also lands in the else branch with result true.

The closing check compares VectorAngles.Length against NoOfBeams. If the angle read failed, VectorAngles is probably still null, so that comparison and the log call would throw a NullReferenceException. Using the null-conditional operator in both places turns a null array into a mismatch that logs and sets success to false. This works because a null int? never equals NoOfBeams. I should look at whether anything else dereferences VectorAngles on the failure path.

Tests should cover three things. An early parameter read failing while a later one succeeds must make Initialize return false. With a non-empty _otvfTilts, a failed step read must return false and must not process the angles. A missing angles array must return false without throwing.